Process-launching helpers are split between a class named Os2 and, probably, an older Os. Callers such as the stalls form's firewall and portproxy setup, the GPU probe, and the tests use Os2.Run. The two should be one helper class with a single clear name, so readers don't wonder which to use and new code calls the same thing. Behaviour must stay exactly as it is.

In StallsForm, the background thread that rebuilds port forwarding calls Os2.Run for netsh. It deletes the firewall rule named FwRule and resets portproxy. When some node stalls are running or kept on, it adds an inbound TCP allow rule for their ports and then a v4tov4 portproxy entry per node, using the IP from `hostname -I` inside the distro. Gpus.Nvidia calls Os2.Run for nvidia-smi, and a test exercises Os2.Run's timeout. The "2" suffix tells no one anything. I am folding the helper into the single Os class so that every caller has one entry point. I am not keeping Os2 as a forwarding alias, because that would leave the same ambiguity in place.

Each call site only swaps the class name. The arguments, the 30000 ms timeouts, the null third argument, and the early return when nodes is empty all stay as they are. I still need to check the rest of the project for other Os2 references and confirm that Os.Run has the same signature and semantics: it returns stdout and, on timeout, kills the process but keeps what was already printed. The existing test pins that down. A run of `sh` that echoes "up" and then sleeps must return "up\n" and give up well under five seconds with a 500 ms limit. It should pass unchanged against Os.Run.